The login tests press the main window's buttons by calling PerformClick directly, while the newer user and time-clock screen tests press controls through a shared test helper. The login tests should press buttons the same way, so that every suite drives the UI identically and a change in how presses are simulated applies everywhere. The existing login assertions should keep passing.

In the login tests I open the users screen with btnSistemaUsuarios, the clock screen with btnComunicacionRelojes, and try two bad logins with btnLogin. All of these go through PerformClick. The new UsuariosTests and RegistradoresTests instead call Pulsar for buttons, and also for the list view with an explicit "OnClick". That helper is where the new suites define what "press this control" means in the tests. WinForms' PerformClick can silently do nothing depending on the button's state, so a test could fail or pass for the wrong reason. Probably that is part of why the helper exists, though I still need to check its exact behaviour. I'm not adding a separate workaround here; I'm just routing the login tests through Pulsar as well.

The press must still run synchronously on the UI thread inside the Responder lambda. Responder counts the message boxes that the action raises and fails if there are not exactly as many as the buttons given. The "Usuario o clave incorrectos." and "Introduzca el usuario y la clave." texts must therefore still be captured as textos(0). I keep the Bombear calls after opening each screen so p.listado is populated before the IsType checks. There are no new assertions. The existing ones pin down that the helper produces the same effects as the old direct clicks.